The POS LAN protocol response classes (preauthorisation, refund, quasi-cash, transaction cancellation and others) are full of bare numbers. They pass a literal 1 to the base constructor, check the response code against 0 and 10, and compare tag-read results against 0 and -72. A reader has to know the CAD library's return codes by heart to tell "success" from "tag absent" or to see where the parseable response range ends. I want these checks to read by meaning, consistently across every response class, with exactly the same runtime behaviour as today.

Today `PreauthorisationResponse` calls its base constructor with `rootId`, the integer 1 and `GpeTrxClass.GPE_TRX_PREAUTH_CID`. It reads `respCode` through `getResponseCode()` and parses tags only when the code is between 0 and 10 inclusive. Each tag setter calls `GpePosLib.GetStringTag`. A result of 0 is accepted, -72 is treated as "tag not present" and tolerated, and anything else throws `CommonCADWrapperEx` with a setter-specific message. The amount setter works a little differently: when the call returns -72 it sets `amount` to 0 and returns early. The same pattern is copied into the refund, quasi-cash and transaction cancellation responses, and probably into other response classes too.

None of these numbers is wrong. The trouble is that they carry no meaning where they appear. -72 shows up in every setter of every response class, and the comments in the refund and quasi-cash setters still spell it out as "-72" to explain it. The 1 in the base call gives no hint of what it controls. Because the values are the CAD library's own return codes, they belong with that library. The plan is to compare against `CADLib.CAD_RC_OK`, `CADLib.CAD_TAG_NOT_FOUND` and `CADLib.CAD_RC_10`, and to pass `EMPTY_OUT` to the base constructor. I still need to check where `EMPTY_OUT` is declared. It is probably on the shared response base class, since all four constructors use it unqualified.

I considered giving each response class its own private constants. That would only repeat the duplication under new names, and the values would drift apart the first time one of them is edited. One definition per code, next to the library whose codes they are, keeps every response class honest at once. I am also keeping the existing structure: the range check, the order of the setters, and the early return in the amount path. This is meant as a pure readability change, not a rework of how parsing fails.

The main risk is a value mismatch. `CAD_RC_OK` must be 0, `CAD_TAG_NOT_FOUND` must be -72, `CAD_RC_10` must be 10, and `EMPTY_OUT` must be 1. If any of these differs, behaviour changes silently. Codes just outside the parse range, such as -1 or 11, would then parse or not parse differently. Real read failures could be swallowed, or absent tags could start throwing. The bounds also have to stay inclusive. The preauthorisation check keeps `<=` and `>=`, and the other classes keep the negated `>`/`<` early-return form. The initial `respCode = 50` is left as it is.

The same substitution has to go through every response class that shares the pattern. That includes the refund, quasi-cash and transaction cancellation responses, and probably others still to be checked. Otherwise the code ends up half literal and half named. The comments that mention -72 stay correct as long as the constant keeps that value, though they could later be reworded to refer to the name.

A test should fix the constants to their literal values, so any later edit to them fails loudly. It should also check behaviour at the edges for at least one response class. Response codes -1 and 11 should leave every field at its default, while 0 and 10 should trigger parsing. A tag read returning 0 or -72 should not throw, and any other code should throw `CommonCADWrapperEx` with the expected message. For the amount tag, a -72 result should leave `amount` at 0.